Barcode checks across the event screens compare the decoded barcode type against a different enum member name in each place. Each check should recognise the same batch barcode type so that item-code and serial handling behaves the same everywhere.

In this screen, when `AppLogic.Me.BarCodeDecoded` is not null and its type equals `VVBarCodeTypeEnum.BatchSerial`, the code checks that `ItemCodes` contains `SelectedProductionOrderLine.ItemNo`. Any other decoded barcode falls back to its raw `Value`, and an undecodable one gives an empty serial. The sibling screens use other member names for what is probably the same case: `ItemCode`, `VVBarCodeTypeSerial`, `VV_BARCODE_ITEM_CODE`, `Collective`, `EAN13`, `item_and_batch`, `BarCode128`, `IDAndNum` and `eIBarCodeGS1128`. These names probably do not match the member the decoder actually sets, so the batch branch either fails to build or never runs.

I will point each of these comparisons at `BarCodeTypeBatchBarCode`, the member the enum uses. I will keep the null guard and the item-code check unchanged rather than add new branches. The nearby comments still say "BatchSerial", "EAN13" and similar, so they need a look. The document-type arguments passed to `GetDocNumber` also use mismatched names and need the same treatment. A test should cover three cases: a batch barcode whose item codes lack the line's item is rejected, a matching one passes, and a non-batch barcode uses its raw value.